The shared proxy host enums have been renamed: the status values for certificate problems are now ExpiringSoon and Expired, and the development privacy tier is now Development. The proxy host detail page still uses the old names (ExpiringSSL, ExpiredSSL, Dev), so the client no longer builds. The page needs to follow the new names and keep the same dot classes, badge classes and labels users see today.

The detail page maps ProxyHostStatusDto to a status-dot CSS class and a human label. It also maps ProxyPrivacyTierDto to a tier badge class and a label. The switch arms still name ExpiringSSL, ExpiredSSL and Dev. The shared DTO file now declares ProxyHostStatusDto as Online, Offline, ExpiringSoon, Expired and Maintenance, and ProxyPrivacyTierDto as Development, Staging and Production. So those arms point at members that no longer exist. Nothing about behaviour is wrong. This is purely a rename the page has not caught up with. The list page already has the same fix in its TierBadgeClass, TierLabel and TierKey helpers.

I'm keeping every output string exactly as it is. ExpiringSoon still gives "sg-status-dot--expiring" and "SSL expiring soon", Expired still gives "sg-status-dot--expired" and "SSL expired", and Development still gives "sg-tier-badge--dev" and "Dev". That way the CSS and visible text stay the same. I'm not adding aliases or keeping the old member names on the enum: the shared file is the single source, and a compile error is the best signal for any other stale reference. I should still search the rest of the client for leftover uses of the old names. A small test should pin each status and tier value to its class and label, including the discard arm: an undefined status gives "Unknown", and any tier other than Development or Staging falls to the prod badge and "Production".